When the player asks to speed up while the bunny is already heading into its final hole, the running move tween is not stopped. The hole entry can then overlap the unfinished move. A request made during a tunnel exit can also launch a second speed-up. The hole entry should start cleanly, and the tunnel exit should count as a running speed-up, so extra requests are ignored.

In the speed-up path, an empty selObjList means every tile is eaten and only the hole step is left. The code then calls EnterHole with the saved CurDir, HoleType, holeList and HolePos, but any DOTween still running on the transform keeps going. That tween is probably the move toward the hole, and it would fight the new hole movement. Killing the transform's tweens first with transform.DOKill() cuts that move short before EnterHole takes over. The comment should also say the move is cut short.

The second gap is in the tunnel exit. When a matching hole of the same HoldType at a different Pos is found, the ExitFromTunnel coroutine is started but not kept anywhere. The speed-up request probably looks at SpeedUpEatingCoroutine to decide whether a speed-up is already running. So I store the exit enumerator in SpeedUpEatingCoroutine before starting it, rather than adding a separate flag. I still need to check where SpeedUpEatingCoroutine is cleared, so that later requests are not blocked forever once the exit ends. Tests should cover two cases: a speed-up during the final hole move ends with the bunny placed by EnterHole alone, and a second request during a tunnel exit starts no extra coroutine.